In the N-device section of the INI map loader, the two group locals are named `gn` and `g`. The names say nothing about which one holds bit blocks and which holds word blocks, which makes the method easy to misread and edit wrongly. They should get descriptive names, and the loader's behavior must stay exactly the same.

Inside the X8Device N region, the method reads the "B" key names and builds an X8Group called `gn` with IsBit set to true. Each bit block's Group is set to it, the blocks are added through AddBitBlock, and the group goes into gList. It then reads the "W" key names and builds a second X8Group called `g` with IsBit set to false. That one gets the word blocks, with WordWatchOption applied and AddWordBlock called, and is also added to gList. The short names don't match the bit/word split, so a reader can easily assign a block to the wrong group.

I'll rename them to `bitGroup` and `wordGroup` and update every use. That covers the Group assignments, the Add*Block calls and the gList.Add calls. Order, properties and logic stay the same. Both names are locals, so nothing outside this method is affected. Any test should only confirm that the returned list still holds the bit group first and then the word group, with the same blocks as before.